The project-saving and customer-loading code no longer compiles against the reworked data-access helpers and model constructors. Those APIs changed their parameter names, argument lists and dictionary types. These call sites need to match the current signatures, with project inserts, updates and file-based customer loading behaving as before.

Today, project saving calls Insert on BIZ_PROJECTS with only a table and the key/value pairs. Updating uses the named arguments keyColumns and values, and builds the values with ToKeyValuePairs(skipPrimaryKey: true). Customer loading builds CustomerData with forceNotCreateSignature. The shared helpers and constructors have been reshaped: the bill-of-materials constructors now take IReadOnlyDictionary, and the base class lost its ExecQuery, ExecNonQuery and ExecScalar overloads along with the DBMCommon import. So these call sites no longer bind, and I need to adapt them rather than add compatibility overloads.

For Insert I pass an explicit null as the new third argument, probably the transaction, since the insert runs outside one. For Update I switch to the where and namedParams names. The ToKeyValuePairs flag is now called includeCreatorData, and I still need to confirm that true gives the update the same columns as before. For CustomerData I pass enableSignCheck with the same !UseExternalDb value. I cast HeImporterPlugins to IDictionary<String, BaseHeImporterPlugin>. That cast fails at runtime if the underlying object is not such a dictionary, so I should check what the property really holds. A test should cover a project insert returning one affected row, an update followed by the timestamp read-back, and customers loaded with and without the external database.